In level 25 the boss only appears after all seven waves have been shot down, so the finale drags. The boss should arrive together with the waves, right after the level starts, so the last fight is one combined battle that ends when the boss dies.

Right now the level builder schedules the boss as event 500 with `BossFight(500, 7, 0f)`, chained to wave 7. So the boss waits for the whole wave sequence. The boss test mirrors that. It keeps calling `ShootNearest` until an `OverDorkEnemy` exists, with a `Time.time < 400f` guard, and then asserts the cleared waves came in the order 14, 6, 12, 24, 13, 19, 22. The simplest fix is to chain the boss to event 0, the level's start, instead of wave 7. I prefer that to shuffling wave indices or adding a long delay, because the waves themselves stay scheduled as they are. Only the boss's trigger moves.

The test then changes shape. The boss should exist within about a second of activation, checked with `RunUntil`. The cleared-wave ordering assertion no longer belongs here, because the waves now run alongside the boss rather than ahead of it. I'll rename the test from "after" to "with" its waves. The rest should still hold: BossIdle within 10 seconds, the head-shot opening, and the ending on death. FinishLevel reportedly waits on the boss, so the level should probably end on the boss's death even if waves are still running. That needs checking, and so does the builder comment that still says the boss follows wave 7.